In the channel's message-receiving code, the two branches that handle an incoming SIX message copy it into a local named `Mq`. The name is cryptic and says nothing about what it holds, so anyone following the code has to trace back to learn that it is the received SIX message. This is part of a wider pass giving unclear local names descriptive Spanish names. Behaviour must stay exactly the same.

In `CanalBase`, two branches deal with a datagram carrying a SIX message. The first logs the receipt and copies `Mensaje` into a local `Mq`. If `c.IDUsuario` differs from the header's `IDUsuairoSenderOriginal`, it may update the channel's user ID, then passes `Mq` to `ADDDataToSend` with the header type, 0, and `c.IDUsuario`. The second logs and passes `Mq` to `NetworkControllerPTW.MensajesSIXRecibido` with the original sender's ID. `Mq` hides that this is the SIX message. I'm renaming it `mensajeSIX` in both branches, which matches the "MensajeSIX" wording in the log text next to it and the Spanish naming used across the codebase.

I'm keeping the local rather than passing `Mensaje` straight through. That would also work, but the rename keeps the change purely mechanical and keeps a clear name at the point where the message is handed off. The two declarations sit in separate blocks, so the same name can be used in both without clashing. I still need to check that nothing else in those scopes is already called `mensajeSIX`. The local is a plain assignment of a reference, so calls, arguments and ordering stay identical. No new test is needed beyond confirming that it compiles and that existing message-flow behaviour is unchanged.